Cache cleanup has no test for its two modes. After a run, the temporary folder should be emptied of files and subfolders but kept. At program exit, it should be removed entirely. Tests that point the program's folders somewhere else can also interfere with tests running alongside them. The cleanup behaviour needs to be pinned, and those tests must not overlap.

SocialAppsHelper.DeleteCacheFolders takes an optional flag. Passing false should clear everything under DirectoryHelper.TempFolder and keep the folder itself. The default call should delete the folder. To test this without touching a real cache, I point DirectoryHelper.AppProductName at a fresh GUID-named folder under the system temp path. TempFolder probably resolves beneath it. I put a subfolder and a file in TempFolder, since cleanup has to handle both. Then I assert that after the false call the folder exists and is empty, and that after the default call it is gone. The finally block deletes the product folder recursively and restores the old AppProductName. That assumes the folder was created on the way to TempFolder, which I still need to confirm.

AppProductName is static and shared. Any test class that changes it can race with others. The existing non-parallel "Trial counts" collection already exists for similar reasons. I rename it to "Shared folders and trial counts", update its doc comment, and move RegisterHelperTests and ITunesTransferTests to the new name. I add SocialAppsHelperTests and, probably because it also redirects folders, AnalysisBackupViewModelTests.